Three cut-scene paths can hang the game and need to finish. A smooth camera scroll to a point left of the camera target, easing out to an end speed of 0, should land exactly on that point and let the cut-scene continue. A dialog line taller than the box (three lines in a two-line box) with no space to break on should be paged by height, and the dialog should then close. The ending scene, when started on its own with no game session, should still save New Game Plus data and go on to the save screen. Each of these should be covered by a regression test.

Each of these three cases can leave a player stuck in a cut-scene, so I want a test for each next to the existing gallery tests. The fixes themselves belong to the action, dialog and ending classes. Here I pin down the behaviour those fixes have to deliver.

The scroll case is ActionScrollCameraSmooth, with an ease of EaseType.Out and a leftward target, the camera target at x 300 and the point at x 200. My guess is that the easing lets the speed fall to 0 before the remaining distance does, or that the arrival check only works for rightward motion. Either way the step never reports done, and the next step never runs. That next step is an ActionEnableGameObject that turns "After" off, which gives me a clean signal. The scroll runs on real time, so the loop advances one frame at a time and sleeps a millisecond between frames, with a cap of 600 iterations so a hang fails the test instead of blocking the run. I also assert the position is exactly 200f. An approximate check would hide a scroll that stops just short or overshoots and then gets clamped the wrong way.

The dialog case needs a line with no space, so the word-break paging has nothing to split on. I probably can't add a localization entry just for a test, so I temporarily overwrite IDS_MENU_NEW_GAME in LocalizationTool's s_textArr with "AAAA\nBBBB\nCCCC" and restore it in a finally. That keeps other tests from seeing the changed string. I build the DialogBox by hand, inactive while its Text, WriteSpeed and scene data are filled in, and then point _dialogsInfo at a DialogData holding one dialog return. After 30 frames the visible text should be "AAAA\nBBBB", meaning the first page is split by height at a line break. Then I press O up to ten times, 30 frames apart, and expect the cut-scene to stop running. The cap of ten turns an endless dialog into a failure and not a hang.

The ending case covers launching the "Ending" scene with no session. I suspect FinalSceneController reaches for session data and stops before the save step. To keep the test short I replace fa_orbes with one short dialog action using IDS_HUD_GAME_OVER and a 0.1 show time. Then I expect RunUntilScene to reach "SaveGameScene" within 1200 frames, and the continue data to be marked IsNewGamePlus. That last check shows the save really happened and the scene did not just skip to the next one.

For edge cases: the scroll test only covers leftward motion with ease-out. Rightward scrolls presumably still work, but the existing tests should confirm that. The dialog test depends on maxChars being 64, large enough that the character limit doesn't split the text first. The ending test depends on Boot returning the SaveData it writes to.

Outside these tests, each fix needs its own change in the scroll action, the dialog paging and the ending controller. Those changes need checking against this file. Other test files in the same batch cover unrelated regressions and don't affect these three.